The download point settings are saved under setting keys whose names do not say what they belong to. SetS3BucketName, SetAmazonRegion, SetFTPServer, UseDownloadPoint, ConnectionsDownload and EraseData read like actions or generic flags, not like the download point's S3 bucket, FTP credentials and sync options. The settings keys are being renamed project-wide to consistent, descriptive names. The code that saves Amazon, FTP and sync options must follow, so the project still builds and each value is still written to the same stored setting.

Right now the three static methods save their values through the two-argument DbSettings.UpdateSettings, one SettingsType member per value. UpdateAmazonSettings writes the bucket name and then the region. UpdateFtpSettings writes host, user and password in that order. In both, each write after the first runs only if the previous one returned true. UpdateSettings writes the S3 download point switch, the connection count and the delete-data switch. The switches go through Conversion.ToIntFromBool and are stored as "1" or "0" text. The members these methods use have vague names. The same kind of cleanup is happening elsewhere: the MySQL keys, the DrivePad keys and the server-side speed key all move to clearer names. So this file has to point at the renamed members, or it will stop compiling.

I am renaming the call sites directly. The other option is to keep the old enum names as aliases. That would leave two names for each stored key and would undo the point of the cleanup. The real risk is persistence. Each new member has to map to the same stored key or value as the old one. If not, existing installations would lose their saved bucket, FTP and sync settings. I still need to check how SettingsType values are turned into stored keys, and make sure the enum changes leave those mappings alone. The spelling of each new member also has to match the enum declaration exactly, including FtpHostDowloadPoint. The method signatures, the write order and the stop-on-first-failure behaviour stay as they are.

Tests should check that each method writes to the expected setting. They should check that a false from an earlier write stops the later writes in the Amazon and FTP methods. For UpdateSettings, a test should confirm that true and false are stored as "1" and "0" and that the connection count is stored as its plain string. A round-trip check is also useful: a value saved before the rename should still be read back under the new name.